The site tests can only post forms directly and never run the page's own scripts. So they cannot tell whether pressing a button in a real desktop browser posts, or whether client-side validation for another form on the page blocks the post. We need tests that drive a real browser-like page, press a named button after filling fields, and see the outcome.

Today the test site helper builds requests itself. It has Send, a multipart form builder, and attribute parsing by regex. None of that runs the page's JavaScript, so a validator belonging to one control can stop every button on a shared page and the tests won't notice. Rather than fake validation logic in C#, I'll have a node script, tests/Site/browser.js using jsdom, load the page at the test server's Port. It fills fields given as "IdEnd=value", clicks the button and prints "POSTED url status" plus the reply, or "STOPPED" if nothing was submitted.

The helper method just quotes each argument, starts node with stdout redirected as UTF-8 (the replies contain Chinese text), reads everything and waits for exit. Arguments containing quotes would break, but the test values don't have any. The script still needs writing, and node with jsdom must be available. Tests should check that search and login buttons post while the article form still stops on its own required field.